The digital channel's subchannel A/B checks compare the sensor's event type against `EventType.None`, but `EventType` is ambiguous between the imported namespaces. These checks should refer clearly to the Valmebex.Data event type, so the file compiles and the "event assigned" result stays correct.

For a derived index, this file sets the result by comparing `SensorType.DigitalEventsA` or `DigitalEventsB` against `EventType.None`. It imports both `CommonData` and `Valmebex.Data`, so the bare `EventType` probably resolves to either one. The sensor fields and `FieldEventType` are being typed as `Valmebex.Data.EventType` throughout. I also need to confirm that the comparison target is that enum's `None` member and not a `NONE` spelling from the other namespace.

A file-level alias would also work. I prefer to fully qualify the name, because the neighbouring files are moving to `Valmebex.Data.EventType` explicitly and that keeps things consistent. I am dropping `using CommonData;` here, so I still need to check that nothing else in this file depends on it. A test should pin down that a derived index reports true only when the matching subchannel's event type is not `None`, checking A and B separately.